The GetHashCode overrides across the Ebx types keep their running hash in a local named `num`. That name says nothing about what the value is, so every method is harder to read at a glance. Rename the accumulator consistently everywhere. Every hash value must stay exactly as it is today, because the comment notes that stored hashes depend on them.

In this struct, GetHashCode seeds an int with -2128831035. It then folds in RifleTroopers, OfficerTroopers, ScoutTroopers, HeavyTroopers, RocketTroopers, FlameTroopers, SquadSizeOverride and TimeOffset, in that order. Each step multiplies by 16777619 and XORs in the field's hash. The existing comment warns that this order follows Equals and declaration order, and that reordering it changes stored hash values. So I treat the arithmetic as fixed. I rename only the local `num` to `hash`: same seed, same multiplier, same field order, same return expression.

The same pattern recurs in many other Ebx GetHashCode overrides. Some fold a single field. Some wrap the expression in unchecked. One casts through long before multiplying. I rename the local in all of them and leave each expression's form alone. Normalising the unchecked wrappers or the long cast could change the results, and it falls outside a rename.

Restructuring onto a shared hashing helper is tempting. I avoid it because the values must stay bit-identical. A test should pin down the hash of known field values before and after, including for this multi-field struct.